Simple UI widgets such as the letter slot in the phrase puzzle still have to spell out six empty lifecycle overrides (init, open, close, set-active, click, hover) just to satisfy the base UI element. That noise gets copied into every small widget. These widgets should declare only the behaviour they actually have.

UI_LetterContainer derives from UI_Element and ends with empty bodies for InitHandler, OpenHandler, CloseHandler, SetActiveHandler, OnClickHandler and OnHoverHandler. None of them does anything. UI_Letter and UI_NodeMessage carry the same six stubs. Rather than make the handlers virtual with empty defaults on UI_Element, which would quietly loosen the contract for the heavier elements that are meant to implement them, I'd rather have a dedicated base, UI_ElementSimple, that supplies the empty overrides once. The three widgets then inherit from it and drop their stubs.

The container's own logic, the State handling that hides back, and IDataApplyable<CharInfo>, stay as they are. I still need to check that UI_ElementSimple derives from UI_Element and does not seal those handlers. Otherwise code that takes a UI_Element, or that overrides a handler later, could break. A test should confirm that the container still applies CharInfo, still reacts to its states, and still announces GameEvent.LetterPlaced on placement.